The mark rule editor has two problems. First, its error dialogs (save failed because the file is locked, save failed with an exception, copy of the mark file failed) come up without a proper title. They should carry the same error heading as the rest of the application. Second, saving the mark rules records the file's CRC32 checksum under a generic config setting that looks shared rather than specific to the mark file. The mark file's checksum needs its own setting, so that saving one rule file cannot disturb the recorded checksum of another.

In frmME1, every error path calls TDialog.TDialog.Show with RM.GetString("Error") as the caption. frmCE1 and the UC_mark control use RM.GetString("ErrorTitle"), and the UC_mark comment calls it the error heading. The "Error" key probably does not exist in the stringcol resources, so the caption comes back empty. I will switch all three error dialogs to "ErrorTitle". The message bodies stay as they are. Reusing the existing key is better than adding an "Error" entry to the resources, because it keeps one heading across all the forms. frmVE1 is getting the same correction.

After writing TempMarkRules to _filename and to xmlMarkFile, the save routine calls ConfigOpt.SetString("CRC32hash", ...). The key name is not specific to the mark file. It is probably also used for another rule file's checksum, such as the search-and-replace file, so whichever file was saved last would win, and an integrity check on the other file would fail. I will write the mark file's hash to a dedicated key, CRC32hashMark. Whatever compares the mark file against a stored hash must then read CRC32hashMark. The config defaults and initialisation probably need the new key as well, and both still need a look. Existing config files will not have the new key until the mark rules are saved once, so the first check against it must handle a missing or default value without raising a false alarm.

I will also drop Imports Dordara.TDialog. Every call here is already qualified as TDialog.TDialog, and importing that namespace makes the bare name TDialog harder to resolve. UC_mark goes further and uses Global.Dordara.TDialog.TDialog. I need to confirm that the calls still compile without the import.

A test should save the mark rules and check two things: CRC32hashMark equals Encryption.CRC32_hash of the saved file, and CRC32hash keeps its previous value. A second test should force the locked-file path and confirm that the dialog caption is the non-empty ErrorTitle string.